The countdown timer text never shows the intended green tint once the timer drops below 50. It looks washed out, and the normal state is not a clean white. The low-time warning colour should render as the intended green, and the default colour as plain white.

In Update, TimerClass sets the Text colour each frame. When timer is below 50 it builds a Color from 50, 150 and 0. Otherwise it uses 255, 255, 255. UnityEngine.Color takes float channels in the 0 to 1 range, and the existing comment even says so. The green case therefore passes values far above 1, so red and green are both saturated. The result probably reads as yellow rather than a mid green. The white case only works by accident of clamping.

The fix is to express the channels in the range Color expects. For the warning colour I divide the byte-style values by 255f, which keeps the intended 50/150/0 shade without the reader having to work out the floats by hand. The default becomes Color(1,1,1). I could switch to Color32, which takes byte values directly, but staying with Color keeps both branches consistent. Since the comment described the bug, I drop it. The Debug.Log call and the threshold of 50 stay as they are.